The HistoricalDataTrial search ignores most of what callers pass in. Its doc comment says seventeen parameters (arg0, iD, arg2 through arg16) match no column of HistoricalDataTrial and so filter nothing. Callers cannot search trials by trial ID, parent historical-data ID, job type or creator. Those four filters should take effect, and the comment should list only the parameters that still filter nothing.

GetHistoricalDataTrialSearch passes its parameters to Search as an anonymous object, so the member names are the column names being matched. Right now those names are arg0, iD and arg2 through arg16. The summary comment says none of them names a column of HistoricalDataTrial, so the whole search filters on nothing. The types and positions still show what some slots were meant to be. The first long is the trial's own key, HistoricalDataTrialID. The second long is the parent HistoricalDataID. The int in third place is JobTypeID. The trailing string is CreatedBy. Renaming these four to historicalDataTrialID, historicalDataID, jobTypeID and createdBy lines them up with real columns, the same way the sibling repositories fix names such as barocde and countryOp.

I keep the parameter order and types as they are, so positional callers still compile. Callers that use named arguments (arg0:, iD:, arg2:, arg16:) will break, and I need to check for those. For arg3 through arg15 I can't tell from the types which columns they should map to, so I leave them alone rather than guess. I then reduce the comment to that list. A test should pin down that a search by historicalDataTrialID, historicalDataID, jobTypeID or createdBy returns only matching rows, and that passing a value in arg3 does not narrow the results.